Group creation and the active-group query compare UserType against the bare literal 2. Readers have to guess what 2 means, and the number can drift from the real type definition. These places should say "group" by its named user type, with unchanged behaviour, as the rest of the domain model is starting to do.

Right now the factory that builds a new active group sets UserType to the integer 2. The query that lists active groups filters AppUsers on Status == 0, UserType == 2 and the runtime type AppUserGroup, then casts the result. The doc comment says "UserType 2" too. Nothing tells a reader that 2 means group. Sibling files are already replacing bare status, priority and transmission-state numbers with their enum members. So I'll use UserTypeEnum.Group cast to int in both places and update the comment. Status 0 stays a literal here because I'm not sure which status member maps to 0, and I'm only touching the user type for now.

The cast has to give exactly 2, or existing rows stop matching the query. I need to check that UserTypeEnum.Group really has the value 2 before relying on it. The cast inside the LINQ Where should be fine whether the query runs in memory or gets translated. Other places that compare UserType to 2 probably need the same treatment, which means a search.

A test should create a group and assert that its UserType equals 2. It should also check that the active-group query still returns that group and leaves out non-group users.